The seeking message shown during a swipe prints seconds without zero padding. A jump of one minute and five seconds reads as "+1:5" instead of "+1:05", and the final position is garbled the same way. Seconds in both times should always show two digits, so they read as normal clock times.

The seek message is built by interpolating `Math.Abs(timeDiffTimeSpan.Seconds)` and `Math.Abs(finalTimeTimeSpan.Seconds)` directly, so any seconds value below ten shows as one digit. I can fix this by adding the `D2` format specifier to both interpolation holes. Since `Math.Abs` returns an int, `D2` pads to two digits. Using a TimeSpan format string such as `m\:ss` would also work, but the offset needs a separate sign prefix and absolute values. Keeping the current structure and padding only the seconds is the smallest change.

Edge cases: with zero seconds the output is "00". Minutes stay unpadded and wrap for spans of an hour or more, because `Minutes` drops the hours. That limitation stays as it is. A test should check that a 65-second right swipe shows "+1:05", and that the final time pads its seconds the same way.